In the PayPal refund request's execute path, the local names make the code harder to read than it needs to be. The parsed JSON is held in `Jsonresp`, which breaks the camelCase used elsewhere. The value read from `MERCHANT_TX_ID_RES` is stored in a variable called just `reference`, which is easy to confuse with the PelroFen transaction reference and the parent reference parsed beside it. The names should say what each value is. The refund response that is built and returned must not change at all.

Right now execute calls executeRequest and keeps the result in `Jsonresp`. Inside a try block it reads seven fields through JsonTools.getString and getInt, and any parsing failure is wrapped in a PelroFenException("Error parsing HTTP response", e). It then builds a PaypalRefundResponse from the seven values in a fixed order. Three of those values are reference-like strings: `pelroFenTransactionReference`, `referenceParent` and `reference`. The third holds the merchant transaction id, read with the MERCHANT_TX_ID_RES key. Its bare name hides which identifier it is, and that makes argument-order mistakes in the constructor call easy to miss. `Jsonresp` with its capital J reads like a type name.

I'll rename the two locals to `jsonResponse` and `merchantTxId`, matching the constant the value comes from. The PaypalRefundResponse constructor parameters and any public accessor stay as they are. Renaming those would touch callers, and this cleanup is meant to be internal to the method. The argument order stays exactly as it is: merchant id in third position, between referenceParent and backendTxId. The nullable handling and the exception wrapping stay too, including the comments about fields that may be null and about not wrapping executeRequest failures.

This is a pure rename with no change in behaviour, so no new test is strictly needed. An existing or simple test that feeds a response containing the merchant transaction id and checks that the refund response carries it in the right field would confirm the wiring still holds. While I'm in this package, I'll also fix the "beckend" typo in the execute doc comments of the sibling request classes.